The main form's controls have names that no longer fit what they hold. The text box for the certificate (GCN) issue number is called heightBox. The folder-number field is called txtModeValue. The auto-numbering checkbox is called autoRotateCheck. The map sheet and parcel boxes are numberStartBox and nameTemplateBox, and there are similar mismatches for the mode radios and panels. Anyone reading the save logic or writing UI tests has to translate every name in their head, which invites mistakes. I want the controls renamed after their real purpose, and the UI tests updated to address them by those names, with behaviour unchanged.

The save handler on the form works on controls whose names describe something else. In batch mode it checks that txtModeValue is non-empty. It then requires either text in heightBox or autoRotateCheck checked. In the manual branch it builds the folder name from txtModeValue, a hyphen and heightBox, and parses txtModeValue into currentPageIndex. In the auto branch it takes the digits and hyphens from the last segment of baseFolder, adds heightBox's text, and ends with an underscore and the leftover characters. Afterwards it clears heightBox and writes the incremented counter back as "{0:0000}". None of this involves height, rotation or a "mode value", so the names actively mislead.

The cause is simply that the controls still carry names unrelated to their function. The fix is a pure rename, with no logic change. heightBox becomes gcnBox and heightLabel becomes gcnLabel. txtModeValue becomes txtFolderNumber and autoRotateCheck becomes autoNumberCheck. numberStartBox and nameTemplateBox become sheetBox and parcelBox, with their labels renamed to match. singleModeRadio becomes databaseModeRadio. In the designer fields, layoutPanel and gridPanel become scanSortPanel and orderPanel, exifGroup becomes communeGroup, and tiffRadio and bmpRadio become scanRadio and sortRadio.

One alternative is to keep the old field names and just add comments. That leaves the tests reading app.Type("heightBox", "CD500"), which is exactly the confusion I want gone. The other is to wrap the controls in properties with better names. That adds indirection when a rename is cheap. I'll rename the fields themselves everywhere they are used.

The risk is that names are also used as strings. The test Driver looks controls up by name ("gcnBox", "txtFolderNumber", "chkSearchFolder"), so the Name property the designer assigns has to change along with the field. Otherwise the lookup fails at runtime rather than at compile time. I also need to find every reference outside the shown code:
- the designer's InitializeComponent and its event-handler wiring;
- the layout-adjusting code that repositions gcnBox, sheetBox and parcelBox at the two widths;
- any resource files keyed by control name.

The renamed radios still need a look too. The tests choose "oldGcnRadio" where they used to choose "dutchRadio", so that control is renamed as well. Comments that mention the old names also get updated, such as the one explaining the "12-3ab4" plus 45 example and the one about which branch parses the folder number.

For the tests, every string reference switches to the new names, and the assertions stay identical. That way the suite proves the rename is behaviour-neutral. The search-folder test still expects "Không tồn tại thư mục Số phát hành: ZZ9" and unchecks the box. Batch save still yields "0001-AB123" and advances the folder number to "0002". Direct mode still moves the files into "0007-GH 7" and shows "0008". Auto numbering still produces "12-34-45_ab". The database mode still writes the PDFs under "10-25" and clears sheetBox and gcnBox. The TCVN3 case still maps "§" and saves "08869-GCN-§ 777.pdf". Identical results under the new names are the check that nothing else moved.